Three test classes each carry their own copy of the code that writes a DfuSe test file: prefix, one target, image elements, suffix and the suffix CRC that DfuFile checks. The copies differ only slightly (VID/PID parameters, one element versus several), so a fix to the format or the CRC has to be made three times. The tests should build these files from one shared place. The bytes they produce must stay the same.

Right now this test class has a private DfuBytes helper. It writes a DfuSe file by hand: the "DfuSe" prefix, a "Target" prefix with one element at 0x08000000 holding the 40-byte Firmware array, the suffix with firmware 1.00, the given PID and VID and the "UFD" signature, and then a bit-by-bit CRC-32 over everything before it. Two IxriLix test classes have nearly the same builder. One takes any number of elements, the other takes a single element. Both hardcode 0xDF11/0x0483 and hand back an initialised DfuFile instead of raw bytes. The repeated CRC loop is the part most likely to drift if it is only fixed in one copy.

I want one internal static class in the tests project. It has a Bytes method that takes VID, PID and a params array of DfuImageElement. It works out the target size as the sum of 8 plus Size over the elements, and the element count from the array. It also has a File method that wraps those bytes with the default VID/PID in a DfuFile and calls Init. The general multi-element form covers all three callers. For a single element it gives the same sizes as the hand-written 11 + 274 + 8 + length, so DfuBytes turns into a one-liner that keeps its Vid/Pid defaults. The IxriLix tests switch to the File method.

With that, this file no longer uses System.Text, so that using goes. The IxriLix files drop System.IO and System.Text. Since the output bytes should not change, the existing tests pin it down: the configurator tests with their VID/PID variants, and the DFU programming tests with both single and split head/tail images, must still pass unchanged.